Several UI tests that drive a modal dialog use the same hand-written pattern. Each one hooks Application.Idle, looks for the dialog among the open forms, unhooks itself and then acts. That boilerplate appears in the stock invoice tests, the cash sale test and the service test. It is noisy, easy to get wrong and hides what each test is checking. I'd like one shared way to say "when a form of this type shows up, do this once".

Today each test declares an EventHandler variable set to null, then assigns a lambda to it that can refer to itself. On every Application.Idle tick the lambda searches Application.OpenForms.OfType<T>() for the dialog and returns if none is open yet. Once the dialog appears, it removes itself from Idle and runs the test's actions. This works because the modal dialog pumps its own message loop, so Idle fires while the dialog is up and before the triggering PerformClick returns. The problem is duplication: four copies across three test classes, each easy to break by forgetting to unsubscribe or by unsubscribing in the wrong place.

I'll add a generic WhenShown<T> helper to the Ui static class, constrained to Form, and give it XML docs. It keeps the exact order of the current code: return until a form of type T is open, unsubscribe first, then run the action. Unsubscribing before running matters because the action may close the form or open another modal, which pumps Idle again, and a re-entrant handler would act twice. The helper needs System.Linq for OfType and FirstOrDefault. Behaviour should not change. The existing assertions on shownQty, received, stock, balance and shownTo should keep passing, and the rewritten tests are the proof.